The parameter pages with two flow panels of rows (protection and alarm, and likewise the factory parameter page) are not reliable to resize while they are still loading. Their rows are added from background threads. If the panel changes size during start-up, the resize code walks a dictionary that is still being filled, and it sends each row's resize off to another thread. The result can be a crash or rows left at the wrong width. Resizing has to work at any moment and leave every row on the panel at the panel's width.

Today uiFlowLayoutPanel1_SizeChanged loops over 保护Controls, and uiFlowLayoutPanel2_SizeChanged loops over 报警Controls. For each entry they start a Task.Run that calls UpdateSize, which then marshals back through Invoke. The dictionaries are filled from worker threads in initDicControl. A layout pass early in start-up can therefore enumerate a Dictionary that another thread is writing to, which can throw or give an inconsistent view. On top of that, each resize is a pool task that immediately goes back to the UI thread, so that step adds nothing and makes the order of resizes unpredictable.

SizeChanged already runs on the UI thread, so I want to loop over what is actually on the panel: uiFlowLayoutPanel1.Controls.OfType<ShowParValueControl>(), and the same for panel 2. Then I call UpdateSize directly. The Controls collection is only touched on the UI thread, and those are exactly the rows that need a width. Rows that are still in the dictionary but not yet on the panel are sized when they are placed, probably, and that is worth checking in UpdateSize's callers. Locking the dictionary would be the other option, but it keeps the cross-thread reads. The factory parameter page has the same pattern over Factory_ParameterControls and Factory_ParameterBaseControls, so it gets the same fix plus a System.Linq using. The page-switch test should pump messages after ShowPage so that rows placed from pool threads arrive before it checks the view. That way it covers rows placed during start-up.